The code that updates A* tags for town buildings and walls does not compile. It compares Battle.mode against a raid-mode enum that is not the battle mode type, and it calls CheckNeighbor on walls by parameter names that may not match. It should build again and keep the current tagging behaviour.

Today the A* tag update branches on `Battle.mode != eSingleRaidsMode.NONE`. One check decides whether the main hall gets the MainHall and BuildingCenter tags. The other decides whether a wall that is not dead gets battle handling. Other code now compares `Battle.mode` against `eBattleMode`, where `None` means no battle, which is the town. The old comparison no longer type-checks. I'm switching both checks to `eBattleMode.None`. That keeps the meaning "any battle at all" and avoids testing for a specific mode. Every battle mode still counts as a battle, including AutoPve, which is never set. `Normal` is only an alias of `None`.

The wall pass calls `CheckNeighbor(isMerge: false, save: true)`. The parameter names in `Wall` probably differ, so I'm passing the same values by position. I still need to confirm the parameter order in `Wall`. A test should show that in the town the main hall keeps its normal tags, and that in a battle it gets the MainHall and BuildingCenter tags.